Doc comments in this class still point readers to partial-class files by numbered names such as ZoomApp.3.cs and ExchangeApp.2.cs. Those names say nothing about what each file holds and no longer match the descriptive file names. The references should name the files as they are called now, so readers can find the code being cited.

Two summaries in this class point readers elsewhere. The one on 뻽 says it is written after ManageBlynclightDeviceTable in ZoomApp.3.cs. The one on 뽓 says the handlers for settings rows 3 to 6 follow the rows 0 to 2 handlers in ExchangeApp.2.cs. The partial-class files now carry descriptive names, so those numbered references lead nowhere. The target for each comes from what the cited code is: device-table management lives in ZoomApp.DeviceTables.cs, and the settings-grid handlers live in ExchangeApp.SettingsGrid.cs.

Only the comment text changes. Behaviour, signatures and the rest of both summaries stay as they are. Other classes cite other numbered files, for example TeamsApp.11.cs and ExchangeApp.4.cs, and they get the same mapping in the same pass. No test covers comments. I will check it by searching the whole project for any remaining numbered file reference in the form Name.N.cs and confirming that every new name belongs to a file that exists.